The round test that checks layout and record survive a stop between two rounds scripts ice bullets against the floor and then the ragdoll's head at exact frame counts just to deal damage. It should deal 150 damage directly, so it checks only what it names.

Right now each round in TwoRoundsWithAStopBetweenKeepTheLayoutAndTheRecord waits 35 frames and sends OnTriggerEnter2D from ice_bullet against walls/floor. It waits 33 more and sends it again from ice_bullet[1] against ragdoll/head, and only then shows, stops and checks state. That ties the test to the icegun's firing timing and to the trigger path through the ragdoll parts. Those have nothing to do with what the test claims to check: layout and record kept across two rounds. The test only needs a hit worth 150, since it counts two "Canvas/HealthGUI/damage: Damage: 150" lines.

So I call Ragdoll TakeDamage 150 on the ragdoll directly at the start of each round and keep the rest unchanged. That includes frames 1, show, the stop click, frames 16, STATE, the icegun get_isPlaying call, and the ragdoll id check. The assertion still expects exactly two damage-150 lines. The icegun's own firing is probably better covered by a weapon-specific test than by this one.